Importing a film from the online lookup leaves the data in a bad state in several ways. After one or two poster downloads, the next requests to the same server can hang. The preview record keeps values from whatever film was loaded before, such as selection, resolution, 2D/3D, link, comment, watched count and picture. A newly created country gets the wrong picture, and the flag image ends up on the film. New country, genre, language and rating entries are saved with a stale sync id instead of a fresh one. Each import should produce a clean film and correct new lookup entries.

Right now the poster is loaded by handing the response stream straight to Image.FromStream and assigning the result to picPoster.Image. Nothing ever closes the HttpWebResponse. GDI+ needs the source stream to stay alive as long as an image built from it, so the response stays open indefinitely. Each open response holds one of the two connections allowed per server, so after a couple of posters the following requests wait. I want to copy the decoded image into a new Bitmap, which no longer depends on the stream, and then close the response. I could instead buffer the bytes into a MemoryStream first, but a Bitmap copy is the smallest step that detaches the image.

TableFilme works as a set of shared static fields. When the preview fills it, it only sets the fields the web data provides, such as year, bPrint, length and actors. Everything else, including bSelect, szAufloesung, sz2D3D, szLink, szKommentar, iGesehen and picBild, still holds the last film read from the database. I'll reset those explicitly. Resolution and 2D/3D go to "00001-001", which I take to be the default lookup entry. The text fields become empty, iGesehen becomes 0 and picBild becomes null.

The country branch has a plain slip: the flag bytes are written to TableFilme.picBild instead of TableLand.picBild. The new country row therefore keeps whatever picture TableLand last held, and the film record gets the flag. The country, genre, language and rating branches also share a second problem. None of them sets szSyncId before InsertRecord, so the new row inherits the sync id of the last record those static tables held. A duplicate id then makes the FindRecord that follows, which the code relies on to learn the new row's sync id, unreliable. I'll build the id the same way the lookup editor does, as string.Format("{0:00000}-{1}", GetLastNr(_db) + 1, _szSyncUser). That keeps ids consistent across both paths.

The same stale-static pattern exists in the lookup editing form, where a new entry or a removed picture left picBild holding an old value. That form needs picBild cleared when iAktion is 1 or the picture changed. For the rating branch, the id assignment has to come after the Convert.ToInt16 of the age text, so a non-numeric entry still throws into the existing catch before anything is written.

Tests should load one film, then preview an imported one, and check that selection, link, comment, watched count, picture, resolution and 2D/3D come out at their defaults. They should also import with a new country and a new genre and assert three things: each new row has the next sync id with the sync user suffix, the country row carries the flag, and the film carries no flag bytes.